The charge-posting routine in BusinessCommon no longer matches the standard names of DataUpdateEnum. It still asks for inserts and updates by the members InsertMode and UpdateMode. Elsewhere the same enum is being settled on Insert and Update, and UpdateRecord is being retired as well. The routine needs to follow the standard names so the project builds consistently. The routine's behaviour must not change: it should still post charge vouchers only for non-zero amounts, add the charge to the loan's due totals, and save the account master after that.

The routine builds a daily voucher object with Authorised set to Yes and DenominationFlag set to 0. When the amount is non-zero, it inserts a debit entry and a credit entry to the interest-payable account. On the first failed insert it returns False with "Error While Insert Voucher". It then loads bLoanDetails for the account and adds decAmount to either DueCharges or DueSilentCharges, saves that, and finally calls InsertUpdateRecord on objAcMast so the master carries the larger charge total. Each of these saves picks its mode by DataUpdateEnum.InsertMode or DataUpdateEnum.UpdateMode.

The trouble is the naming. The same intent appears under three spellings across the code: InsertMode, UpdateMode and UpdateRecord. The vault transactions code is moving to DataUpdateEnum.Update, so this file has to use the same names. I am changing the call sites to Insert and Update rather than keeping the old names as aliases on the enum. Aliases would leave several names for one value, and that drift is the thing I want to end.

The rename must not change which mode each save runs in. Before I rely on it, I need to confirm that Insert and Update have the same underlying values that InsertMode and UpdateMode had. That matters most wherever a value is compared or stored as a number instead of by name. The vault code compares a parameter that happens to be called UpdateMode against the enum. That parameter is a variable, not an enum member, so it keeps its name. The loan-detail and account-master saves ignore their return values. I am leaving that as it is and only renaming those calls.

Other files still need a pass for the old member names. The same sweep also covers the gAcProduct to gAccountType change in the interest code and removes a duplicated Imports line. A test should post a non-zero charge against a loan account. It should check that both voucher rows are inserted, that DueCharges or DueSilentCharges goes up by exactly the amount, and that the account master is updated, not inserted.